The SPO edit tests build their own fixture: a hotel, a room type and a summer contract. That setup largely repeats the shared one the early-booking edit tests already use, with its own setup class, rights grant and code captions. Two copies of the same fixture drift apart, and every change to how a test contract is stored has to be made twice. The SPO tests should reuse the shared fixture and state only what they need beyond it: a room taking two adults and three guests, priced May to June at base 100 with a two-adult accommodation at multiplier 2.

Right now `SpoEditTests.Store` does everything by hand. It starts `ContractsData`, grants "Spoes" through `TestSession.Grant`, writes code captions Code1 to Code3 for the "Spoes" table and reloads `codeCaptionList`. It stores a hotel "DNZ" and a room with `MaxAdult` 2 and `MaxGuest` 3, then stores a contract whose single `ContractRoomType` has one period from 1 May to 30 June 2025 at `BasicRoomPrice` 100 and a 2+0 accommodation at multiplier 2. `EarlyEditTests.Store(formName, buySale)` already does most of this: it starts the data, grants the form, stores a hotel, a room type, a main board and a contract. The only gap is that it gives callers no way to shape the contract before storing it.

So I'll give `EarlyEditTests.Store` an optional callback that receives the setup. It runs after the contract object is built and before `UpdateContract` is called. Passing null keeps the current early-edit callers as they are. I prefer this to a SPO-specific parameter list, such as room capacities or a period, because the SPO tests are the only ones needing these details. A callback keeps the shared helper general, and the SPO file can show exactly what it adds. The local `Setup` class then goes away, and `Store` returns `EarlyEditTests.Setup`, which has the same `Hotel`, `Contract` and `Room` fields plus `Board`.

One point about ordering needs care. The room has already been stored by the time the callback runs, so setting `MaxAdult` and `MaxGuest` on it is not enough. I have to call `UpdateHotelRoomType` again. The contract, by contrast, is not stored yet, so assigning `ContractRoomTypes` in the callback is enough. The shared contract also brings a main-board `BoardCost`, and its hotel may not be "DNZ"/"Deniz Otel". The SPO tests probably don't depend on either, but I should check for assertions on the hotel code or name. I also need to check whether the shared grant covers the code captions the SPO form reads; the shared helper's doc comment says captions are granted, but I should confirm that covers the "Spoes" table. And I need to find other references to `SpoEditTests.Setup`.

The existing SPO tests are the real check. They should pass unchanged against the shared fixture, with the room dialog still offering the room and prices still coming from the May–June period. The early-edit tests must keep passing with no callback given.